When the panel loads its settings into the form, any error stops the load partway with no feedback. Some controls keep stale values and the group data is never loaded, yet the user sees nothing wrong. The failure should be reported visibly so the user knows the form is incomplete.

StructToForm copies values from _Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]].ExtinguishCompact into the checkboxes and other controls inside one try block, and it ends with StructToGruppi. The catch is empty. So a bad index, a null node or a failed Convert call ends the load at that step. The remaining controls keep their old values and StructToGruppi is skipped, and the user gets no signal. The existing comment already describes this silent partial load.

I want to keep the single try block and the early stop, and only make the failure visible. I will capture the exception and show its Message in an error MessageBox, using this.Name as the caption so it is clear which panel failed. Wrapping each assignment to let the load go on past a bad field would be a larger change, so I am not doing that here. I'll update the comment to match. A test should force an exception, for example with an out-of-range _A, and check that the error is reported and that StructToGruppi does not run.